The test hook for the update feed guesses what MC_TEST_UPDATE_FEED means: if its value names an existing file, the file's contents are used, otherwise the value itself. So the same setting can mean two different things depending on what happens to exist on disk. The variable should always be taken as the feed's text, so tests behave predictably.

Today `TestRun.UpdateFeed` reads `Variable("MC_TEST_UPDATE_FEED")`. When that is non-null and `File.Exists` is true for it, the property returns `File.ReadAllText` of that path; otherwise it returns the value unchanged. The meaning is decided by a filesystem check, so it depends on the working directory and on what files exist. A value meant as feed text that happens to resolve to a real path would be silently swapped for that file's contents. I make the property a plain pass-through of the variable, like `PickedFolder` and `SaveFolder`. I also correct the header comment so it no longer mentions "or a file holding it".

I could keep file support through a separate variable that holds a path. But the other hooks all carry their value directly, and a test can put the feed text into the environment itself, so a second hook adds surface for little gain. I still need to check whether any test or script points MC_TEST_UPDATE_FEED at a file, because each of those would now have to pass the text. A test should set the variable to the path of a real file and assert that `UpdateFeed` returns that path string, not the file's contents.